The undo and clear helpers for the cross-platform ink canvas (newStrokeUndoState, newUndoState and clearInkOnLastScreen) only build when a conditional symbol is defined. Normal builds leave them out, on the old assumption that no platform uses an ink canvas of the cross-platform Stroke type. A platform now needs that canvas to take part in stroke undo, combined stroke-and-text undo, and clearing the last screen. These helpers should be part of every build, so that platform can wire them up without a special compile flag. The other platforms must keep building as they do now.

Right now the InkSurfaceController alias, which points at InkSurfaceStandard.InkSurfaceController over DraleRel.InkCanvas.Stroke, is wrapped in INK_SURFACE_STANDARD, along with the three helpers. A comment explains why: these helpers drive an ink canvas of the cross-platform Stroke, which no platform has, and the WPF ink window keeps its own undo and clear. Unless that symbol is defined, the compiler never sees the three functions. So a platform that renders strokes through the shared canvas has no undo-state or clear wiring to call. The reason for the gate no longer holds, so the gate and its comment should both go.

I could add INK_SURFACE_STANDARD to the new platform's project and leave the file alone. That would keep a per-project switch whose only job is to hide working shared code, and the guarded code would still go unbuilt in most configurations, where it can rot without anyone noticing. Taking out all four guards, on the alias and on each helper, is simpler. The generic helpers nearby, such as drawShape, are already unconditional, so this also makes the file consistent.

Once the code is always compiled, each name it uses has to resolve in every build. newUndoState takes a Subject of TextItem[], and I am not sure that the short name Subject resolves cleanly in this file. The file already has several aliases into ViewModel and CrossPlatformUI, so another Subject could collide with it. I will write it as System.Reactive.Subjects.Subject to remove any doubt. DraleRel.InkCanvas.Stroke must also exist for every target that builds this file, and I still need to confirm that. I also need to check callers that were themselves guarded by the same symbol, and any other uses of INK_SURFACE_STANDARD across the project, so no half-gated call sites are left behind. The DraleRel start-up renames going in alongside this (startMelriTra and intialiseMelriTra) do not touch these helpers.

A test should first confirm that a build without the symbol compiles and exposes all three functions. It should then check that the undoInProgress flag is honoured in each function body. For example, while an undo is in progress, newStrokeUndoState should not record a new ink undo state, and newUndoState should restore both the strokes and the text items.